In the crafting panel opened from a station, hovering a recipe entry never brings up the crafting tooltip with its materials and the have/need counts. Something seems to sit over the list or take the pointer away from the entry. Hovering a recipe should show the tooltip and keep it up while the pointer stays on the entry. Moving away should hide it.

Right now the hosted crafting UI builds the crafting list's messages (noRecipeFoundGO, noRepairItemsGO, noRecipeForThisTierGO) as children of the list, each with a TextMeshProUGUI. That text is a raycast target by default, so a caption lying over the entries can catch the pointer before the entry does. The UICraftingTabManager's list is also never placed, so it probably overlaps the panel's slots and result area. The third problem is the CraftingTooltip: once it shows under the pointer, its CanvasGroup blocks raycasts. The entry then loses hover and the tooltip probably flickers off.

I will fix each of these where it is built. I set raycastTarget to false on the caption text. I move the list to the panel's left with Place at -500, 0. I turn off blocksRaycasts on the tooltip's CanvasGroup. I could instead reorder siblings or disable the captions, but they still need to show, and the tooltip has to overlap entries. The Ui helper probably gives the tooltip its CanvasGroup, but that is worth checking. A test should open a woodworking station's crafting menu, hover the Plank entry, and wait for the tooltip. It should check the material rows and the inventory row, then confirm the tooltip hides on mouse-away.